The leak test tree on each channel's tab only knows about the tests that were stored before the application started. A leak test run during the session does not appear when I list all, filtered or recent tests; I have to restart to see it. The tree also mixes in the other channel's stored tests, because both channels read one shared collection. Each channel's tree should list only that channel's tests, and each listing command should include runs stored since the last listing, with no duplicates. This lets an operator review a run right after making it.

Today `TreeViewModelBase` fills `_TreeItemCache` through `PopulateTreeCache`. It skips tests whose id is already cached and remembers the newest start time it added, which then becomes `_LastCachedDate`. `GetAllItemsExecute`, `GetFilteredItemsExecute` and `GetRecentItemsExecute` then work only from that cache. Nothing refills it later, so a run stored after the first fill never becomes a tree item. `PopulateTreeCache` also takes every test it is handed, whatever its channel. Since both tabs now get the same leak test collection, channel one's tree would show channel two's runs.

My fix is for each of the three commands to first pull the tests whose start time is greater than `_LastCachedDate` and pass them through `PopulateTreeCache`, all on the caller's thread. I could instead push items into the cache from the leak test process as it stores them. But that runs on the process thread, and the cache is a plain `List` that the commands read, so a pull from the command keeps every touch of the cache on one thread. In `PopulateTreeCache` I add a test only when its `Channel` matches `_ChannelConfiguration.Channel`. Because the newest date is tracked inside that same condition, the other channel's tests never move `_LastCachedDate` forward.

Some edge cases matter. The query is strictly greater-than, and the run step now stores points every tick, so a test can be fetched while it is still running. The id check keeps the same test from being added twice. The constructor should take `IEventAggregator`, matching the new per-channel tree view model. The base class constructor it forwards to probably needs a look to make sure it accepts the interface. A test should pin down three things. A channel-one test stored after the initial fill appears after GetAll, Filtered or Recent runs. A channel-two test never shows in channel one's tree. Running a command twice adds nothing new.